The nearby-teams panel in the team dialog does not build against the current right-menu and nearby-team manager APIs. Bring it back in line so that right-clicking a nearby team opens the matching menu and the list fills from the manager's team collection.

Right now ShowRightMenu calls OpenRightMenu with RightMenuContextType.RTCT_NEARBY_TEAM. The refresh in OnEnter reads NearbyTeamManager's NearbyTeamDictionary as a Dictionary<uint, NearbyTeam> and loops over its values. Both names are out of step with what the surrounding code uses now. Sibling panels for team members and same-area costars are moving in the same way. They pass menu-type constants defined on RightMenuLogic, such as MENU_TYPE_TEAM and MENU_TYPE_TEAM_AOI_PLAYER, and they read renamed collections such as TeamMemberList and AoIObjects. So I follow that pattern here. I use RightMenuLogic.MENU_TYPE_TEAM_NEARBY_TEAM and NearbyTeamManager's TeamList, rather than keeping the old context enum, so every team tab opens its menu the same way.

I still need to check that TeamList is still keyed by uint and holds NearbyTeam. If so, the foreach over kvp.Value works unchanged. RemoveAllRole still runs before the loop, so a rebuild never keeps stale teams. A test should check that right-clicking a nearby team opens the nearby-team menu for that roleID, and that the list shows exactly the entries in TeamList.